The import path in ServerImportExportService uses throwaway out-variable names: dvt for the parsed DayZ version type, and prop and prop2 in the JSON field readers. In GetString and GetInt these names don't say which spelling of the key was matched. That makes the camelCase-before-PascalCase lookup order harder to follow at a glance. I'd like the names to say what each value is, so the fallback logic reads clearly. Behaviour must stay exactly the same.

Right now GetString and GetInt each take a JSON element plus a camelCase and a PascalCase key. They try the camelCase key first and accept it only if the value has the right kind: String for GetString, Number for GetInt. Otherwise they try the PascalCase key under the same check, and return null if neither passes. The results land in out-variables called prop and prop2. The trailing 2 is the only hint that the second one holds the PascalCase match. In the import method, the enum parse for DayZVersionType writes into dvt, which is an abbreviation a reader has to decode. None of this is a bug, but the comments in GetString explain the precedence carefully while the code uses names that don't reflect it.

I'll rename prop to camelValue and prop2 to pascalValue in both helpers, so each variable names the key spelling it came from. I'll rename dvt to versionType. I'm only renaming rather than restructuring. Folding the two lookups into a loop over the key names, or into one shared generic helper, would change more code than the readability problem justifies. It would also make the precedence order less visible than two explicit if statements. The existing comments already describe the behaviour and stay accurate.

These are all local variable renames, so nothing outside the method bodies is affected. Conditions, value-kind checks, return values and the default fallback for an unparseable version type all stay the same. The existing import tests should pass untouched. If they don't already cover it, a test should pin the precedence rules. When both spellings exist, the camelCase one wins. A wrong-kind camelCase value falls through to PascalCase. A quoted number is treated as absent by GetInt.